Several private helpers in the Zigbee communication module are hard to read. Local variables carry meaningless names such as `enumerator2`, `current2`, `deviceNode2`, and a generic `networkNode`. In `IsCoordinatorNode` and `HasDeviceAddress`, locals only copy a parameter or another local and add nothing. I want these helpers tidied so their names say what they hold, and the redundant copies are gone. Behaviour must stay exactly the same. This is a readability cleanup only.

`FindGroupContainingDevice` looks up the node for `dev` with `FindNodeOrThrow`. It then walks that node's `Groups`, and for each group with nodes it walks the members by hand with an enumerator. Each member is cast to `DeviceNode` and compared with `dev`, and the matching group is returned. The names `networkNode`, `enumerator2` and `current2` hide what each value means. I'll rename them to `parentNode`, `memberEnumerator` and `member`.

I'm leaving the explicit `using`/`MoveNext` loop alone rather than turning it into a `foreach`. That rewrite would probably behave the same, but it is more than a rename. The existing comment about the `DeviceNode` cast still applies, so the hard cast stays: any member that isn't a `DeviceNode` still throws, just as it does now. In `IsCoordinatorNode`, `networkNode` is just an alias of `node`, so the null check can use `node` directly. The rest of that method already reads `node`. In `HasDeviceAddress`, `deviceNode2` only copies `deviceNode`, so the condition can test `deviceNode` itself.

All of these are locals inside private methods, so nothing outside the file needs to change. Tests should pin down that the behaviour is unchanged. `FindGroupContainingDevice` should return the right group when the device is a member, and still throw when a group contains a non-device node. `HasDeviceAddress` should return false for a non-`DeviceNode` and for a non-`ZigbeeDeviceAddress` address. `IsCoordinatorNode` should handle null the same way as before.